Setting the error or success e-mail notification flag on an archive crashes: the assignment never completes and the process dies with a stack overflow. Each flag should be settable on its own, and turning one on or off must leave the other unchanged.

Today the OnError setter assigns to OnError and the OnSucces setter assigns to OnSucces, so each setter calls itself until the stack overflows. The getters are probably computed from the Type property of enum TypeEmail (Aucun, Error, Succes, ErrorSucces), so there is no separate field to write. The fix is to write Type instead. Adding a backing bool per flag would split the state and let Type fall out of step with what the flags report.

Each setter reads the other flag through its getter and picks one of the four values: both set gives ErrorSucces, only one gives Error or Succes, neither gives Aucun. This relies on the getters reading only Type and not the setters, which I still need to confirm. A test should set both flags, clear each one in turn, and check Type and both getters after every step.